The product image plug-in's server has no way to describe a product image to design, the image it returns, or a request to store that image in the media library, and nothing limits how many generations run at once. A caller should be able to ask for a raster product image of a given size and style, get back a sized PNG, and save it, without unbounded parallel generations overloading the host.

Right now this file holds only the configuration and simulation request records and the settings store. The design service already takes a gate and the settings store, reads the platform, width and height from its request, and returns an encoded image with content type and size. Its save path reads a file name and alt text. None of these shapes exist yet, so I need to define them here. A design request carries the requirement text, target width and height, optional background and product image URLs, text placement, design kind, platform, layout and an optional list of marketing styles. I'll make the generation result derive from a plain encoded-image record so the client can send the result straight back inside a save request. That image is nullable, so the save handler still has to reject a missing one.

For concurrency I'll use an injected gate holding a two-slot SemaphoreSlim rather than a static, so it can be registered once in DI and tests get a fresh one. I'll also add a small identity marking this plug-in as raster. The service registration and endpoint mapping probably need checking too. Tests should pin down that generation returns a PNG at the exact requested size, padded white for amazon and transparent otherwise, and that saving rejects bad formats such as GIF or out-of-range sizes.